The Fader's color-lerp coroutine and its reset path read each child's color into a local, overwrite that local entirely, and write it back. This is pointless and misleading. The loops should assign the target color directly, with the same visible behavior.

In the lerp loop, each child Graphic and SpriteRenderer has its color copied into a local. The whole local is then replaced by currentColor and written back. The reset branch, which runs after _colorLerpCoroutine is cleared, does the same thing with Color.white. Because Color is a struct that gets fully overwritten, the read does nothing. It also suggests some channels are kept, when every one, alpha included, is replaced. The comment about alpha resetting to 1 already says as much.

I could have kept the local and changed only the RGB channels to keep alpha. That would change behavior and contradict the existing comment, so I'm assigning currentColor and Color.white directly instead. The alpha comment stays, and nothing else needs to change. A test only has to confirm that after a lerp step every child holds currentColor. After the reset, every child should be exactly white with alpha 1, in both the graphics array and the sprite renderer array.